The "go to friend box" button in the friend invite list refers to the friend box types by a `Manage.`-qualified path. After the project's namespace reorganization those references probably no longer resolve, which breaks the build. The button must still open the friend box on the Search tab with received requests selected.

`OnClickGoToFriendBox` does five things through `Manage.FriendBoxUI` and `Manage.FriendBox`. It fetches a `SetInfo`, resets it, sets `curMainTab` to `MainTab.Search` and `curReqTab` to `ReqSubTab.Recv`, then opens the box. The same reorganization is moving other references: `Unit.Utility` result helpers now go through `Manage.Utility`, and `Unit.Date` becomes a bare `Date`. So `FriendBox` and `FriendBoxUI` are probably reached without the `Manage.` prefix now, and the qualified names here are stale.

I'll drop the prefix and use the bare type names, as the other files do, rather than adding an alias. An alias would preserve a namespace path that no longer matches the project. The logic stays exactly the same; only the names change.

One thing still needs a look: whether any other `FriendBox` or `FriendBoxUI` type is visible in this file, since that would make the bare names ambiguous. Other callers that still use the `Manage.` path will need the same fix. A check should confirm the project compiles and that the button opens the friend box on Search with the Recv sub-tab selected.